The deaths-per-session achievement check reads the run's total through a method called GetTotalTurns, which actually sums hero defeats. The name invites misreading and misuse. The check should use a clearly named defeats total, so the achievement plainly tracks deaths.

In the session achievement checks, DeathsCountSession calls CheckLevel with run.GetTotalTurns(). On the save data side, that method carries a doc comment saying that, despite its name, it adds up hero defeats, not turns. The number passed to the deaths achievement is therefore probably right today, but the call site reads as if deaths were compared against turn counts. Anyone touching either end can easily break it, for example by "fixing" the method to count real turns.

I'm renaming the method to GetTotalDefeats and dropping the apologetic comment, rather than keeping the old name with a comment at each caller. The body stays as it is, so the value the achievement sees does not change. Any other callers of GetTotalTurns still need a look and an update, or the build breaks. A test should pin down that DeathsCountSession levels off the summed hero defeats.